In the PVP manager panel, selecting a player in the near-attack (敌情) list or the current-enemy list can throw when no item in the current focus list is selected. That happens after a player-detail request is refused, for example because the city no longer exists. Once that happens, tapping another enemy fails and the detail view never updates. After a refused detail request, the next tap on any enemy should still select that player and load their details (name and level) as usual. There is simply no previous highlight to clear in that case.

When an item is tapped while the screen focus is FOCUS_NEAR_ATK, the handler works out the tapped item's focus type with GetFocusTypeByCustomUIListItemContainer. It fetches the selected near-attack item with FindSelectNearAtkList and calls SetSelect(false, true) on it to drop the old highlight. Then it calls SetPVPScreenFocus or SendLoadPlayerDetail. The current-enemy branch does the same with compCurEnemy. The existing comment states the assumption outright: these branches expect the focus list to still hold a selected item.

That assumption fails after a refused detail reply. Nothing in the list remains selected, so FindSelectNearAtkList, and probably whatever supplies compCurEnemy, returns null. The unconditional SetSelect call then throws before the focus switch or the detail load runs. The user is stuck until the panel is reopened.

I could try to make sure a selection always survives a failed reply, for example by reselecting the previous item. That would add state juggling in the reply handling, and it would show a highlight for a player whose details never loaded. A null item simply means there is no highlight to remove. So I'll guard each SetSelect(false, true) call on compNearAtk and compCurEnemy with a null check and let the rest of each case run unchanged. In the FOCUS_NEAR_ATK and current-enemy cases that compare against imageComp, a null comp is never equal to the tapped item, so the detail load still fires, which is what we want. I'll also rewrite the comment to explain when the references are null, rather than assert that they never are. The FOCUS_NO_CURSOR case only clears the highlight, so the guard there just turns it into a no-op.

The test should tap SunQuan in the current-enemy scroll, then set MaTeng's CityId to 0 so the server refuses his detail request, and tap him. After restoring his city, it should tap LiuBei and assert that the detail name text reads "LiuBei, level 3". Then it should tap back to SunQuan so the existing consume-cost and battle checks still run from the same state as before.